The event handlers in the parameter form's code-behind are named after a grid and a form that no longer exist: dataGridViewParameters and FormParameters. The actual control is dataGridParameters and the form is FormParameterBase. The handler names should match the real control and form names so the code is easier to read and search. Behaviour must stay exactly the same.

The form class is named FormParameterBase and its grid field is dataGridParameters. The double-click handlers are still called dataGridViewParameters_RowHeaderMouseDoubleClick and dataGridViewParameters_CellContentDoubleClick. The form-level handlers are FormParameters_FormClosing and FormParameters_KeyUp. Meanwhile the single-click handlers already use the dataGridParameters_ prefix. Searching for a control's handlers misses half of them. I'll rename the four methods to follow the Control_Event convention the designer would generate today. I'm doing it by hand instead of regenerating handlers, so the bodies stay untouched: the editPending guard, the close prompt that saves or discards, and the F1 check on KeyUp.

The designer file wires these handlers by method name. Its four subscriptions must be updated in the same change or the build breaks. I also still need to check for any other reference to the old names, such as subclasses or the .resx. Separately, the caller that opens the dialog has a catch variable misspelled as exEditParamaeters. I'll fix it to exEditParameters while I'm here; the errors are still only logged. There is no behaviour to test. A clean build, then a double-click, closing with a pending edit, and pressing F1 confirm the wiring survived.